When a construction's ledger holds a 工事担当者's salary line, the person code on that line can equal a subcontractor's company code. The purchase-order entry then treats the salary as something the company should be ordered. It folds that amount into the company's order. The print-out project filter can likewise count the salary toward a company's total. Orders and totals for a company should include only that company's own lines, never staff salaries.

The order-building query in the data-entry form selects ledger detail rows by SOURCECODE and PurchaseOrderFlg = 0, plus a set of further conditions. It does not filter on company type, so it takes every row whose company code matches. A salary row written at budget approval uses CompanyType for a person, and its person code can coincide with a company code such as 401. That row is then picked up as if it belonged to the company. The project-scale filter has the same flaw: it sums EXECUTIONAMOUNT per COMPANYCODE from CONSTRUCTIONBUDGETDETAIL. A salary sharing a company's code can push that company over s_PrintOutPrice or s_PrintOutPricePublic.

The fix I'd reach for is excluding rows whose COMPANYTYPE is the Person value from the enum, in both the ledger query and the two budget subqueries. Matching on CompanyCode alone can't tell the two kinds of code apart, so type is the only reliable key. Renumbering codes isn't realistic. The order list already leaves person rows out, so the order itself has to match.

In the existing order test I'll insert a salary row with CompanyType 2 and CompanyCode 401, using the construction code as SourceCode so the source filter would otherwise catch it. Its ExecutionAmount is 1365000. The test should then pin down that exactly one PurchaseOrder exists, for company 401, with OrderPrice 150000 (the two ledger lines, 100000 + 50000). The detail lines must stay 工事1, 工事2 and 法定福利費, with no salary line among them.